In the export path dialog, confirming a folder that does not exist and cannot be created (for example an unreachable network location) crashes or fails without a clear message. The user should get an informational message, and the dialog should stay open so a different path can be entered.

Right now, when the target folder is missing, the handler calls Directory.CreateDirectory on the trimmed PRM_PathText value before the conflict check and before CommonUtilityClass.SendPathAction stores the path. Nothing guards that call. An invalid path, or a network share that is unreachable, makes it throw. The exception then escapes the handler, and the bad path never reaches a clear user message. I'd rather not try to check the path up front for every failure mode. Catching around the create call is simpler, and it covers access-denied, bad format and I/O errors in one place.

In the catch I show PRMessageBox with Strings.MsgBoxStr.MsgNotNetWorkFlder and InformationTitleMsg. I set DialogResult to None so the dialog does not close, and I return before SendPathAction runs, so a failed path is never stored as the current path. I should check that this message text fits non-network failures too. A test should pin down that an uncreatable path keeps the dialog open with DialogResult None and leaves the stored path unchanged.